Copying a folder tree breaks when the source or destination path is given with a trailing separator. Files from subfolders can land under a wrongly joined name instead of the matching subfolder. Both roots should be accepted either way, and the relative subfolder layout should always be kept.

CopyDirectory first makes both roots absolute with GetFullPath. It then builds each destination file by calling sourceFile.Replace(sourceDir, destDir). GetFullPath leaves a trailing separator in place, so the two roots can disagree about it. With a source of "…\Quelle\" and a destination of "…\Ziel1", the separator is swallowed and the file becomes "Ziel1Unter\a.txt". With the separator only on the destination, the result gets a doubled separator. Replace also substitutes every occurrence of the root text, not just the leading one. That probably goes wrong if the root string shows up again deeper in a path.

The source root is always a prefix of what GetFiles returns. So I cut off the first sourceDir.Length characters and trim any leading separator, either kind. Then I join the rest onto destDir with Path.Combine, which handles a trailing separator on the destination. I am not going to normalize the inputs by trimming both roots, because the prefix cut already covers that. I will update the comment above GetFullPath to match.

The test builds a source folder with an "Unter" subfolder holding a.txt. It copies twice: once with a trailing separator on the source only, and once on the destination only. In both targets, "Unter\a.txt" must exist and contain "a".